On the system configuration page, an admin past stage 1 never gets the transfer checkbox, so choosing a stage cannot copy the previous stage's data into it. Also, a standard, non-admin user can type another user's id on the reset screen and change that user's password. They should only be able to change their own. Finally, if the transfer procedure fails, the database connection should still be closed.

In Page_Load the code sets uchk_Transfer.Visible to false and then hides it again when the stage is "1" or the user is not an admin. Nothing ever makes it true, so the checkbox never appears. The intended rule is: show it by default, and hide it only for stage 1 or non-admins. I'll set it to true first and keep the existing condition. uddl_Tahap_SelectedIndexChanged needs the same default-to-visible step. Otherwise, once the box is hidden after picking stage 1, picking stage 2 leaves it hidden.

In the reset branch, when user_old.Userid differs from utxt_Userid.Text, the code loads the other user and goes ahead. The rule I want follows whoever may use the lookup button: a standard-group user who is not StatusAdmin gets "Anda tidak berhak mengubah user lain!" and the handler returns before the other user is loaded or saved. I'm checking with Utility49.IsStandarGroup together with ConstantUI.StatusAdmin, rather than only hiding ubtn_Lookup, because the userid textbox can still be posted with any value.

In the transfer routine, cn.Close follows ExecuteNonQuery with nothing guarding it, so an exception leaves the connection open. A try/finally closes it either way. The event log entry still comes after the procedure call, as before.

Tests should cover three things. An admin at stage 2 who picks stage 2 with transfer checked ends up with as many stage 2 rows as stage 1 rows. A standard user posting another user's id gets the refusal, and the target's old password still works afterwards. An admin's reset of another user still succeeds.